Lab objects compare `Lab3D.mouseState` against the bare number 1 to mean "the mouse button is held". Readers have to guess what 1 means, and the comments even say "mouse state 1". The checks should state the held-button condition by name so they read clearly and stay consistent.

In this script, `Update` tests `Lab3D.mouseState == 1` with the `IsContain` layer before tilting, lifting and de-weighting the held sample. The link-update path does the same test to return early so links don't move it. The same magic 1 is scattered across many other lab scripts (`UpdateTransFormForLink` in most of them). Nothing ties that 1 to "button down", so a reader can't tell it apart from other states. A second hand-picked constant would only move the problem. Comparing against a named value, `MouseState.MouseDown`, makes the intent explicit.

This only works if `Lab3D.mouseState` is typed as, or compares cleanly with, `MouseState`. That declaration needs a look, and the enum's MouseDown must keep the meaning 1 had, or behaviour shifts silently. Every other comparison against a raw number has to be updated too. Comments that speak of "state 1" probably need rewording. A test should confirm that holding the mouse still tilts and floats the sample and still skips link positioning.